LibraryVariableSet does not currently count as a document. Code that works generically over document types cannot accept library variable sets the way it accepts other aggregates. The class should be recognised as a document so those shared code paths cover library variable sets too.

LibraryVariableSet is an Aggregate. It implements IHaveVariables, INamed, IHaveTemplates, ICanChangeSpace, IMayHaveSpace and IExportable, but not IDocument. Anything constrained on or checking for IDocument therefore skips it or won't compile with it. I'm adding IDocument to the class's interface list, next to INamed. I don't know IDocument's exact members from here. The class probably already satisfies them through Aggregate or its existing Id and Name, because I'm not adding any members. I need to confirm that, or the build will tell me.

I'm not reworking the base class or the generated IExportable code. Nothing about the name-uniqueness constraint or serialization is meant to change. A test should check that a LibraryVariableSet is accepted wherever an IDocument is expected. It should also check that existing export and space-change behaviour still works. Separately, the feature toggle events namespace is being renamed, and references to it elsewhere need updating.